In this form, the code that refreshes the current table row uses a local named `flag` for whether the gateway table entry counts as enabled. The name says nothing about what it means, which makes the logic harder to follow. It should be renamed so its meaning is clear, with behaviour left exactly as it is.

This handler reads `TableInfo.TableInfo[gatewayListindex]` and treats the entry as enabled when the value lies between 1 and `largest` inclusive. Earlier in the method `largest` is set to 15 in at least one branch. The result goes into the `clEnable` cell of `dgvTable.CurrentRow`, but it is held in a local called `flag`, so a reader has to work out from the range check that it means "enabled". I'll rename it to `isEnabled`, following the descriptive names other handlers in this namespace are getting, such as `noTableChosen` and `relationInRange`.

The range check, the `isLoad = true` assignment, the name cell, and the save hint position all stay as they are. The local is scoped to this block and is used only in the cell assignment, so nothing else needs to change. A test would check that the enable cell is still true exactly for values 1 through `largest` and false for 0 and for values above that.